The private field in OrderManager named Senior actually holds the chance of an ordinary order, not a senior one, as its own doc comment says. The name misleads anyone reading the order-rate code and should match what it means, with the order tests still passing.

The array's doc comment says index 0 is the ordinary-order chance below chapter 2 and index 1 after, where 0.8 means 80% ordinary. But the field is called Senior, so lines like stageRate = Senior[...] read backwards. I'm renaming it to ordinaryChance everywhere in OrderManager: the declaration, the Init assignment, the two stageRate reads, and the chapter checks in ChangerChapter. Behaviour stays the same.

The test is the catch. It reaches the field by reflection through Game.Private with the string "Senior". The compiler won't flag that string, and nameof can't be used here because the field is private. So I change the string by hand to "ordinaryChance", and rename the local so the assertions read correctly.

The test keeps the array reference and relies on ChangerChapter changing elements in place. That holds, since ChangerChapter only writes indices. If Init ran in between, it would swap in a new array and leave the captured reference stale.

The test should still pin that index 0 reads 0.5 after each ChangerChapter call, and that writing 0.8 and 0.18 reaches the live field.